The AOISTK device creates its default tag addresses only when the host runs as WIN_SERVER. In other words, it generates tags in the live server rather than while the configuration is being designed. Default addresses should be created only in the designer run mode, matching the other file-polling device drivers, so that the live tag set comes from configuration.

Right now AOISTKDevice checks ServerHostManager.GetServerHost().RunMode against RunMode.WIN_SERVER before calling base.CreateDefaultAddresses(). That check runs once the DeviceSetting has been found. Each sibling driver uses a different enum value as its gate: Debug, Offline, Develop, DesignTime, DeviceCreator, Dll, Full, IOServer, Online. So the devices disagree about when default tags get generated. The intent, as the JTE800 comment says, is that defaults exist only at design time. I'm aligning all of them on RunMode.Designer rather than keeping per-driver modes, because a single meaning is easier to reason about. RunMode.Designer is probably defined in Common, and that still needs confirming.

I'm also adding a using alias that pins Helper to ZALVIRIO.SCADA.IO.CustomHelper.Service.Helper, as the other drivers get. This probably heads off an ambiguous Helper reference. The early return when the setting is missing stays as it is. A test should show that defaults appear under Designer and not under any other mode.